The data-access query classes contain unclear naming and small sloppiness. Examples are a generic `val` variable for a looked-up podcast and a misspelled constructor parameter. This makes the code harder to read and review. The code should read clearly and behave exactly as it does today.

In InsertPodcastInLibraryQuery, ExecuteLocalAsync looks up a Podcast by FeedUrl and stores the result in a variable called `val`. When that is null, it inserts `_podcast`. The name says nothing about what the lookup returns. I am renaming it to `existingPodcast`, because the null check really asks whether this feed is already in the library. I am only renaming a local, so the query, the insert and the ConfigureAwait calls stay as they are. The remainder of the method, after the null branch, probably still refers to `val`, so I need to check it and rename every use. Otherwise it won't compile.

This belongs to a wider readability pass. RemovePodcastFromLibraryQuery gets the same kind of rename. The exception's `messsage` parameter is fixed to `message`. A redundant Cast goes away in the episodes query. `default(ListenedOrigin)` becomes the explicit `ListenedOrigin.Unknown`. That last one only keeps its behaviour if Unknown is actually the enum's default value, so I should confirm it. The existing tests for inserting and removing podcasts should keep passing unchanged. No new test is needed beyond that.